After accepting a line in a budget, the list is rebuilt. Tapping the finish-service button then shows its warning dialog more than once. One tap should give one warning, however many times the list has been reloaded since the screen opened.

AsignarValores runs on every load and again after every single-line change. Each time, it attaches BtnCrearPartida_OnClick, BtnFinalizarPresupuesto_OnClick, BtTerminarServicioOnClick and BtnRenovacionClick to their buttons with +=. The handlers are only detached in OnPause. So after one accepted line, btTerminarServicio carries two copies of its handler, and one tap runs both, which opens the dialog twice. The other buttons stack up the same way. btRenovacion is also subscribed in OnViewCreated, so it can already hold two copies on the first load.

Moving the subscriptions out of AsignarValores would mean checking that every path through it still ends up with the buttons wired. The simpler fix is to detach each handler with -= just before attaching it. Removing a delegate that is not attached does nothing, so the first pass is fine. For btRenovacion, this leaves a single copy even though OnViewCreated also adds one. OnPause's detach should then leave nothing behind, though that still needs a look. A test should open a budget, accept a line, tap bt_terminar_servicio, and assert exactly one dialog appears.